Some local names in the console table widget, and one in the tab widget, do not describe what they hold, which makes the code hard to follow. The table's model subscription handle is named as though it closed a stream. A character count for column headers is called an "overflow". The tab widget's highlight flag reuses that same overflow name. I want these renamed to say what they mean, with no change to behaviour, so that future maintenance is easier.

In the table widget, `_stream_close_handle` holds the `IDisposable` returned by `m_model.Subscribe(this)`, and Dispose releases it so the model stops calling OnNext on a disposed widget. It uses a snake_case style unlike the other fields (`_scrollColumn`, `_curSelection`), and "stream close" hides that it is a model subscription. I'll rename it `_modelSubscription` in all three places: the field, the constructor and Dispose. In the header drawing loop, `widthOverflow` is really `Math.Min(widthPerCol - 1, colName.Length)`, the number of characters of the column name to write, so it becomes `colNameNumChars`. In the tab widget the same misleading name holds `(_currentTabIndex == i) == false`, the flag passed to `canvas.Write`, which is true for every tab except the active one. Calling it `inactive` matches the comment just above it.

I'm not touching the logic. I could have simplified `== false` to `!=`, or clamped column names some other way, but that would mix behaviour review into a rename. The private field has no outside users, and the locals are scoped to their loops, so there is nothing else to update. Existing rendering and dispose tests should pass unchanged. If a test is wanted, it should confirm that header text is still truncated to `widthPerCol - 1` characters and that disposing the table still ends the model subscription.